The component that tracks the X and Y axis encoder feedback, with its X and Y frequency-dividing ratios, is only half wired up. The ratios can be read but not written back through the parameter system, and they carry no display name, description, effect time or access level. The component also never attaches to the axes' reference-point events or to the periodic timer, so it does not record a counting base at homing and does not refresh its per-axis feedback counts. We need it configured and running like the other components.

Today the class has getters for m_nFrequencyDividingRatioX and m_nFrequencyDividingRatioY and verify functions (GetFDRXVerify returns a "[-10000,10000]" range). It has no setters and no property descriptors, so a parameter node cannot present or persist them properly. Nothing in the class subscribes to ReferencePointChanged or to Owner.MultimediaTimer.Elapsed, and nothing fills m_arrayCountInSWAxis. The sibling components in this change, such as the double-Y error check and tube discharge, follow one pattern: property getters giving Name, Desc, EffectTime.Load and a Level, plus a Configure override that resolves references and hooks the multimedia timer. I will follow the same pattern here.

I will add SetFDRX and SetFDRY, plus GetFDRXProperty and GetFDRYProperty at Manufacturer level with Load effect time. In Configure I will call ConfigAxisPtr first so that m_pAxisX and m_pAxisY are resolved. Then I subscribe ReferencePointChangedX/Y only when each axis actually implements IReferencePoint. An axis may be missing or of another type, so I cast with as and check for null rather than casting hard. On each timer tick I will walk Owner.Components, pick out the AxisFeedback items, and copy CountInSW into m_arrayCountInSWAxis. I bounds-check Index against the array length, because a negative or oversized index must not throw inside a timer callback.

The parameter registration probably needs the new setters and property getters passed in, and I still need to check that code. The timer handler is subscribed but never unsubscribed here, so UnInitialize should probably detach it the way the tube-discharge component does. Tests should check that the setters round-trip, that out-of-range feedback indices are ignored, and that counts update after one tick.